The block-damage helpers are named backwards. The method that damages a whole column (it selects blocks by x) is called ReduceTotalRow, and the one that damages a row (it selects by y) is called ReduceTotalCow. Callers in the line-clear items are confusing and easy to misuse. Names should match what the methods actually do, with behaviour unchanged.

In this vertical line-clear item, I check that m_CurrentIndex.x is greater than 0 and less than gridSize.x. Then I call a private ReduceTotalRow(x), which forwards to blockControl.ReduceTotalRow(x, PlayerInfoMgr.GetFinalBallDamage()). On the block control side, that method calls GetBlockInfosByX and is commented as column damage. The y-based method is misspelled ReduceTotalCow and is commented as row damage. So every call site reads as the opposite axis. I'm renaming the x-based one to ReduceTotalColumn and the y-based one to ReduceTotalRow. I'm not swapping any logic, because the behaviour itself is correct.

Since ReduceTotalRow is being reused for the other axis, order matters. Renaming it only on the block control side would silently send this item's x index into row damage, and it would still compile. So this file and the horizontal item have to change together with the block control. After that I should search for any other callers of ReduceTotalRow or ReduceTotalCow. A test should confirm that a vertical item damages only blocks sharing its x, and a horizontal item only blocks sharing its y. The index bounds checks must stay exactly as they are.